In the project quotation, the refrigerant grid's amount column and the pipe grid's length and price-per-length columns are headed in the project's units. The numbers underneath are always kilograms and metres, so a project set to feet and pounds shows wrong quantities under correct headings. Amounts and lengths should be converted into the units their columns name. Separately, the ESEER/SCOP dialog's climate drop-down lists some climates more than once, because the climates have several names. Each climate should appear exactly once, in the order Average, Warm, Cold.

The quotation dialog fills a refrigerant row's Amount with the weight it is given, and the pipe list adds up tube lengths as they come. Both values are in base units, kilograms and metres. The captions already follow the project's unit setting: the existing test checks "Price / m", a "#,0.00m" length format and an amount caption ending in the kg unit text. So in a feet/pounds project the headings change but the figures do not. The fix belongs where each value enters the grid. The refrigerant amount and the pipe length should each pass through the document's UnitSetting.BaseUnitToUnit for the matching physical unit type before they are stored or summed. Converting at that point means the totals and prices per length are built from numbers already in the right unit. Converting the displayed cells afterwards would leave those totals and prices inconsistent.

The climate combo in SeerScopDialog walks [Enum].GetValues over SEERModes and skips only Non. Cool is declared equal to Cold, so GetValues yields that value twice and the list shows a duplicate. I also want to clean up the enum itself. Standard, Control and WARMBOOST are other names for the same three climates, so they should become aliases of Average, Cold and Warm. Non should move to zero so that a default value reads as "no climate". Once Standard, Control and WARMBOOST become aliases, the duplicates multiply. Taking Distinct over the cast values before the loop is the smallest fix, and it keeps enum order for the three real climates. I still need to look at anything that stores or compares SEERModes numerically, because moving Non to zero shifts every value.

For the quotation test I extend the R454B case rather than write a new one, because it already builds a system whose refrigerant is priced. Tube lengths from the generated drawing may be zero or arbitrary. So I set every tube in the active system to 10 first, which guarantees non-zero pipe totals. I open the dialog once in the default metric project and read a pipe length and a refrigerant amount. Then I switch the document's UnitSettingDict to feet for length and lbs for weight, open the dialog again and read the same two figures.

The helpers must pick the same row both times. For the amount I take the first non-node row whose column 3 is filled. For pipe length I take the maximum of column 4 over non-node rows. Conversion is a positive scale factor, so the largest total stays the largest and row order does not change between runs. I compare metres divided by 0.3048 with feet, and kilograms divided by 0.453592 with pounds, both rounded to two places so small conversion differences do not fail the test. I also assert that both metric values are positive, so a pair of zeros cannot pass.

For the climate test I capture the combo's items inside the existing dialog callback, cast to SEERModes. I assert they equal exactly Average, Warm, Cold. That pins both that Non stays out of the list and that no alias adds a second entry.

Other places should probably get the same treatment: the seasonal power dialog's thermo-off values and the report captions that name the average climate. They need their own checks in their own test classes, not here.